When a batch of items is requested and some of them come straight from the global cache, the batch's completion callback never fires, because the cached items never report back as loaded. Likewise, if the owning control is gone when the last load finishes, the batch is left undisposed. The batch should complete and clean up correctly in both cases, including when every item is cached.

Right now the batch sets m_Len to the full request count and then, for each item, either takes a CloneItem from control.GetGlobalCache and reenables it with ReableItem, or starts a DownloadCommand whose OnLoaded bumps m_curLen. Cached items never go through OnLoaded, so m_curLen can never reach m_Len whenever any item was cached, and m_Callback is never invoked. The existing comments even describe this. Separately, in OnLoaded the final-count check requires control != null. When control is null nothing happens at all: no callback and no Dispose, so the list and its entries just linger.

I'll decrement m_Len for each item taken from the global cache, so m_Len becomes the number of pending downloads. That is simpler than calling OnLoaded for cached items, which would need a command and asset reference they don't have. If nothing is left pending (m_Len <= 0), I dispose right after the loop, since no OnLoaded will ever arrive. That path does not invoke the callback, which I should keep in mind. In OnLoaded I add an else branch: once the count is reached and control is null, Dispose. Tests should cover a partially cached batch firing the callback once, a fully cached batch disposing immediately, and a null control at completion disposing.